The generated controller code in the Management Console is full of explicit casts that do nothing. Examples are casting an element to MVCViewElement before touching OnKeyPress, casting an MVCViewElementNodeIdentifier to its own type before reading or setting Label, and casting `this` to MVCControllerBase. These casts make the code harder to read and review, and they hide the real types. Remove them across the generated controllers without changing behavior.

In the bulk-action administration controller, the search textbox setup casts `_txtAllWords2Search` to MVCViewElement just to reach OnKeyPress and attach the enter-key trigger that points at btnGoButton. The txtCode setup declares `labelNodeIdentifier` with `var` from `new MVCViewElementNodeIdentifier(...)`, so its static type is already MVCViewElementNodeIdentifier. Even so, it casts that variable to the same type twice: once to set Label to "Reference" and once to read it back for the label's Text. These are identity or upcasts. Dropping them cannot change overload resolution or runtime behavior, provided the textbox's declared type derives from MVCViewElement and exposes OnKeyPress without hiding it. I'll confirm that against the field's declaration.

I'm leaving the `(MVCViewLabel) labelForElement` cast alone. It is a real downcast, because `labelForElement` is declared as MVCViewElement. Removing it would need a declaration change, which goes beyond cast cleanup. The same sweep applies to the other generated controllers: the `(MVCControllerBase)this` assignments, the ParentElement and ChildElements.Add casts, and the item.Value cast in the market grid. Each should be checked the same way, so only casts to a type the expression already has, or to a base type, are removed. No new test is needed. The project must still compile, and the existing behavior must stay as it is: Enter in the search box fires the Go button, and the txtCode label shows "Reference".